The location view model in the map/filter screen has three problems. Typing something that is not a whole number into the max places or max camper length filter, such as "7.5", throws instead of being handled; it should just mean no limit. Tapping a location's website fails or misbehaves when the stored address has no scheme. Tapping a service can open a transaction from a different location that happens to share the service type. Each should behave sensibly: bad filter text clears the limit, bare websites open over https, and only the current location's transactions count.

Today the setters for MaxNumberPlaces and MaxCamperLength write into _filteredGpsLocation by checking string.IsNullOrEmpty and otherwise calling int.Parse. The comments even admit the text must be digits. So any entry that is non-empty but not an integer, like "7.5", "abc" or a stray space, throws from a property setter. That takes down whatever binding or command triggered it, and the filter ends up half-applied: the backing field has already been updated, but MaxPlaces or MaxLength keeps its old value and the property-changed event never fires.

The fix I want is to parse with int.TryParse and fall back to null. That covers the empty and null cases the old code handled, since TryParse returns false for both, and it adds every other non-integer input. I considered rounding decimals or rejecting them with a validation message. But the existing contract is "no usable number means no limit", and extending that keeps the query model simple. Silently clearing the limit is the least surprising result for a free-text filter. The comments need rewriting so they no longer claim the text must be digits. The note that _filteredGpsLocation must be non-null still holds.

For the website, GoLocationWebCommand hands LocationDetail.Website straight to Browser.OpenAsync. Stored values like a bare host probably don't open, because the browser API needs an absolute URI. I'll check whether the value starts with "http://" or "https://" and prefix "https://" otherwise. I won't try to parse the string with Uri, because the value is free-form and a prefix check is predictable. The comment near the contact row should say the scheme is added when missing. The call remains un-awaited, so browser failures still won't reach the catch; I'm not changing that here. Website is presumably non-null when the command runs, since the row only exists when there is a website, but that is worth a look.

The service navigation has a scoping bug. _transactions is matched only by ServiceObject.ServiceTypeEnum, so if the user has an open transaction for, say, electricity at another location, tapping electricity here jumps to that unrelated transaction. Both branches need the match narrowed with x.LocationId == _currentLocation.ExternalId: the single-connector branch and the multi-connector branch. The predicate has to be the same in the Any check and in the First or FirstOrDefault that follows. Otherwise the Any could succeed while First picks something else, or First could throw. I'll leave First versus FirstOrDefault as they are, since each is guarded by the matching Any.

Edge cases: " 7 " with whitespace is accepted by TryParse under its default number style, which is fine. Culture only matters for the sign symbols, and group separators aren't allowed by the default integer style anyway. A negative number parses and becomes the limit, as it would have before. Scheme matching is case-sensitive, so "HTTP://x" would get a second prefix. That is rare enough to accept for now.

For tests, the existing map scenario should set MaxCamperLength to "7.5" after picking the grass terrain filter. It should then close the filter and assert that the output contains no "[error]" and that the same single location, CAMP-1, still comes back, showing the non-integer value meant no length limit. Tests for the website prefix and for location-scoped transaction lookup would be worth adding separately.